The out dictionary returned by `TemplosDAO.ObterTodosComMinistro` is named as if it were keyed by adjunct id, but it is keyed by temple id. The name misleads callers, and a comment has to correct it. The name should say what the keys really are.

`ObterTodosComMinistro` fills an out `Dictionary<int, string>` named `ministroPorAdjunto`. It writes `[t.Id] = ministroNome` for every temple, using "" when no minister resolves. The keys are temple ids, yet the name says "per adjunct". The leading comment exists partly to warn about that mismatch. At least one caller copies the misleading name into its own local and then looks up `templo.Id` in it. I rename the out parameter to `ministroPorTemplo` and drop the now-redundant warning from the comment. I keep the notes about one entry per temple, the "" default and name ordering. I prefer a rename over changing the key to adjunct id, because every lookup already uses temple ids.

Out parameter names aren't part of a call's binding unless someone passes the argument by name. Still, callers that use `out var ministroPorAdjunto` should be renamed for clarity. I'll grep for other call sites. Behaviour doesn't change: the indexer assignment still keeps the last value for a repeated id. A test could pin down that every temple id gets a key and that unlinked temples map to "".